The sync method and the configuration validation carry leftover temporaries: a `success` flag declared early and pointlessly set to false, a `dtString` holder used only to log one message, and `errorMessage` locals that exist only to be added to a list. This noise makes the code harder to read. It should be tidied with no change in behaviour.

In the sync method, `success` is declared on its own line and assigned false. Then, before anything reads it, it is overwritten by the result of `SyncDeletedItems`. `dtString` starts as an empty string, gets a fixed message, and its only use is to be interpolated into `loggingContext?.Info`. Neither variable does anything, so I declare `success` with `var` where `SyncDeletedItems` returns. I pass the literal message straight to `Info`. `success` is still reassigned by `SyncExistingItems` afterwards, so it has to stay a mutable local and not become a second variable. The validation code has the same pattern: `errorMessage` is built and then handed straight to `errors.Add`, so I inline the concatenation.

The logged text, the message strings, the order of the deleted and live passes and the arguments stay exactly as they are. A test should confirm that the log output and the validation error messages are unchanged.